A schedule with frequency Once can keep firing after its begin time has passed. The next-run calculation falls back to today at the schedule's time and returns it even when that time is already past. A Once schedule should run only at its BeginDate. After that moment it should report no further run and disable itself.

Right now, when a Once schedule's begin time has passed, the next-run calculation builds a candidate from today's date and the hour and minute of Time. If now is at or before that candidate, it is returned. Otherwise it is still returned unless it lies after EndDate. So a Once schedule has a run every day and can fire again on later days. In the past-time case it even hands back a time that has already gone by. The root cause is that the candidate comes from "today" and not from the one moment the schedule names.

I'll make BeginDate the candidate and treat any candidate earlier than now as exhausted, so Enabled becomes false and the method returns DateTime.MaxValue, just as it already does for a candidate past EndDate. Another scheduling class with the same Once logic needs the identical fix. Tests should check three cases: a BeginDate in the future is returned unchanged, a BeginDate in the past disables the schedule and returns MaxValue, and a BeginDate after EndDate that is still in the future is also returned unchanged.